When a class recording is opened with no camera attached, clicking the big or small video size buttons on the recording form fails, because resizing assumes a live preview window exists. The size buttons should still resize the form and swap correctly when no camera is present.

ResizeVideo relies on capWin, cr and or, and only VideoPreview sets them. Its comment already says it needs a running preview. With no camera, VideoPreview never runs, so capWin is still null. The size buttons on FrmClassRecord call into ResizeVideo, and when they do, the null window handle breaks the click. I could guard each caller on the form. But the missing window is a fact about the video object itself. So I'm adding an early return in ResizeVideo when capWin is null, which covers every caller at once. Nothing needs placing when there is no video window, and the "or" value stays as stored.

The test opens a recording with a null camera and clicks PbVideoBig. It checks that the form becomes 648×513 and that PbVideoSmall is visible. It then clicks PbVideoSmall and checks the form goes back to 308×233, which proves the form-level resizing still happens despite the skipped video placement.